The interval parsing and identification code in the `Interval` class works, but it is harder to read than it should be. Locals have vague names like `text`, `num` and `flag`, and the regex types are written with their full namespace on every use. Anyone working on `GetInterval`, `Identify` or `IdentifySmall` has to decode what each variable means before they can reason about the music logic. I'd like these methods cleaned up so the names say what the values are, the clutter is gone, and behaviour stays exactly the same.

Today `GetInterval` matches the input against `InvRegex1`, which accepts the number-first form such as 3M. When that fails it goes down a second path for the quality-first form such as M3, and anything else throws. Depending on which form matched, it pulls the interval number and the quality letter from opposite capture groups. It stores the quality letter in a local called `text`, which says nothing about its role. `Identify` and `IdentifySmall` compute a value in a bool called `flag` that exists only to feed the very next `if`. They also store the diatonic interval number in `num`. The `Match` local and the return types of the two generated regex methods spell out `System.Text.RegularExpressions` in full.

None of this is a bug. The problem is readability. `text` hides that the string is later turned into a quality through `ToIntervalQuality()` and assigned to `Quality`. `num` hides that it is the same concept as `Number` in `GetInterval`. I'll rename them to `quality` and `number` so the two methods share a vocabulary and line up with the property names they feed. The `flag` temporary adds a line and a name without adding meaning, so I'll write the condition `n2 < n1` directly in the `if`. I'll use the short names `Match` and `Regex` for the regex types.

I could go further. The near-identical bodies of `Identify` and `IdentifySmall` suggest pulling out a shared helper that takes the lookup as a parameter. I'm holding back because the goal is a behaviour-neutral tidy that is easy to review. Merging the two changes structure, and the comments there stress that they deliberately use different lookups, wide versus small, for the same inputs. I'll also keep the unused-looking `interval` local whose `Semitones` is set and then passed to the lookup. It still carries the semitone value, and removing it isn't needed for clarity here.

Shortening the type names only compiles if `System.Text.RegularExpressions` is already imported for this file, through a using at the top or a global using. That still needs a look. If it is missing, I add the using in this same file. `GeneratedRegex` is probably already resolved that way, which suggests the namespace is available. The tuple swap, the diatonic formula `n2.Pitch.Index() - n1.Pitch.Index() + 1 + (n2.Octave - n1.Octave) * 7`, the capture-group ordering and the `IntervalDictionary` calls all stay as they are. So results should be byte-for-byte the same.

Tests should lock in that the behaviour is unchanged. Parsing 3M and M3 should both give number 3 with major quality and the same semitones. An unrecognised string should still throw `MusicLibException`. `Identify` with the notes given in descending order should match the ascending result. A compound case like C4 to E5 should still report 10 through `Identify`, while `IdentifySmall` goes through the small lookup for the same notes.